The Reports > CPWD export has no test. Nothing checks that, once a billing export has set the project's save path, the CPWD take-off file lands in the project's folder and holds the right quantities. A regression here would go unnoticed.

The CPWD export runs from a menu click handler, cPWDToolStripMenuItem_Click on ProESTMDI. It probably builds its output location from SavePath, which a billing export fills in as a backslash-separated path. The existing tests cover the quantity reports but not this export. The handler is non-public and takes sender and event args, so I call it by reflection with a null sender and EventArgs.Empty. I don't add a public entry point just for the test. I use the existing SmallBuilding fixture, so the expected slab quantity is known: 20 × 0.15.

Each run gets a fresh GUID-named folder under the temp path, so runs don't collide. SavePath is set to that folder with backslashes plus "B1.xml". That mirrors what the billing export stores. The test then reads Proman.xml back from the folder into a PubWeb dataset. It checks that the GFSlab column of ProMan sums to the expected value, to six decimal places. I dispose the building before reading the file, then delete the folder.